The Tracker 3200S diagnostics (012) reuses the Model 32 diagnostics form, but when an operator presses Update Firmware on a 3200S in factory mode, the form looks only for the Model 32 firmware files (cypress-32-v…, nxp-32-v…, xilinx-32-v…). The 3200S's own files (cypress-3200s-v…, nxp-3200s-v…, xilinx-3200s-v…) in the Firmware folder are never picked up, so a 3200S cannot be programmed with its correct firmware. Update Firmware started from 012 should find and program the 3200S files, while the Model 32 diagnostics keeps using its own.

The shared FormMain builds every firmware file prefix from a literal "32": "cypress-32-v" for the .bix search and for the .iic boot file, "nxp-32-v" for the .hex, and "xilinx-32-v" for the .xsvf, each on the interface type 0 path. Because 012 links in the same form, it inherits those literals. The .bix loop compares the start of each lowercased file name against the prefix and needs the name to be longer than prefix plus four characters. So a folder holding only cypress-3200s-v1.05.bix gives no match, and the 3200S never gets its files.

The form already takes its per-model differences from globals in ModGlobal, such as sTrackerName, which 012's Program.Main sets before Application.Run. I'll follow that pattern. A new global, sFirmwareModel, defaults to "32" so 011 behaves as before. 012's Main sets it to "3200s", lowercase, because the names are compared after ToLower. The three prefixes become "cypress-", "nxp-" or "xilinx-" plus sFirmwareModel plus "-v". I'm not adding a conditional on bDH2 or the tracker name inside the form, because that would spread model knowledge into shared code. The interface type 1 prefixes (TrackerBoot, TrackerMain, Efinix) stay as they are. The comment about the 12-character prefix becomes specific to 011, since the 3200S prefix is longer, and the length test already adapts to it. Program's summary should also mention the firmware names.

A test should drive 012's own entry point with /Mfg and leave only 3200S-named files in the Firmware folder. It waits until btnClose is enabled and no modal form is open, presses btnUpdateFirmware, and reads txtVersion. The expected result is "IF 1.05 OS 1.05 FW 1.05 BR: B". The test must restore the command line and delete the files it wrote. It should also create the Dorrovel\Hardware folder under My Documents, which the update path probably expects.